The frame-based lookups (BestOrDefault, BestOrNone and BestOrThrow when given IFrame sources) do not collect the right ids, so they can pick the wrong client, none at all, or throw. The object-based id collection also does not reliably pick out frame elements. Both paths should produce the same ids for the same frames.

Right now the three IFrame overloads of BestOrDefault, BestOrNone and BestOrThrow all build their id list through GetIds(SourceIds). The object-based collection loop also tests each element with "is IFrame" and hands a match to GetIds(f). With several GetIds overloads taking params IEnumerable arguments, which one C# picks for an IFrame or a sequence of IFrame is probably not the one intended. The frame path could end up back in the generic object routine, or treat the frame as a plain object. The class already has FindIds, which works directly on frames, so I route the three IFrame overloads through it. That is better than adding another GetIds overload, which would only add to the ambiguity.

In the object loop I narrow the check from IFrame to the concrete Frame type. This probably steers the call to the Frame-specific GetIds and away from the interface overload. I still need to confirm what happens to an IFrame that is not a Frame: it now falls past that branch, and the later branches must handle it or report it sensibly. Tests should pin down that each of the three lookups returns the same client for a frame list as for the equivalent id list, and that a mixed object list containing a Frame yields that frame's ids.